The misc protobuf serializer no longer builds. Inside the list-reading loops, calls that read each element pass a bare null as the existing instance. Now that the partial serializer class has a read overload for many message types across its files, the compiler cannot tell which one is meant. The serializer should compile again. Each list element must still be read into its own fresh instance.

Today every repeated-message loop calls Read with a null first argument to build a new element, such as a FuncTutorial, GachaBonusChoice or FeatureTreasureHuntingStage, and then adds it to the list. MiscProtoSerializer is a partial class, and every file in it adds another Read overload whose first parameter is a different Pmisc reference type. An untyped null converts to all of them, so overload resolution probably fails as ambiguous at every such call site. The fix is to cast the null to the element type at each call, for example (Pmisc.FuncTutorial)null. That selects exactly one overload and leaves the meaning alone: a null existing instance still gives a fresh object per element, so entries never merge.

I'm not renaming the overloads per type, because that would spread to every caller. I'm also not passing a newly constructed instance, because that would change how the element gets created inside Read. Assigning the null to a typed local first would work too, but it is noisier than a cast. The same edit has to reach every partial file of the class, not only this one. One of them also declares a static knownTypes dictionary that probably clashes with the same field elsewhere in the class, so that duplicate should go. A test should deserialize a repeated field with at least two elements and check that the values are correct, the order is kept, and the elements are distinct instances.